The timed quiz pages have several problems. The remaining-time label joins minutes and seconds with a dot, so 7 minutes 5 seconds shows as "7.5". Later code reads that text as decimal minutes, which makes the recorded time taken wrong. The quiz deadline is kept in a page field that travels through the browser rather than on the server. The pages open even when no user is signed in. Three-option questions can still show the fourth answer row. Database connections are left open. The quiz should show and record time correctly and behave consistently for every question type.

Right now this quiz page sets `hide_timeout.Value` on the first load to the current time plus `lbtotalTime` minutes. On each tick it parses that value back to work out the minutes and seconds left, then writes `lbTime.Text` as `mi + "." + sec`. The label looks like a number, and the submit path elsewhere treats it as one: the cookie's `Qtime` is computed as total time minus `Convert.ToDouble(lbTime.Text)`. So "7.5" counts as seven and a half minutes when it really means seven minutes and five seconds. That is the cause of the wrong time-taken figure. Also, `Page_Load` does nothing when `Session["user"]` is missing, even though later code expects a participant.

I could keep the dot format and change every reader to split on the dot. I think the label should simply hold a real decimal instead: `(mi + sec / 60.0).ToString("0.00")`. That way the existing subtraction becomes correct with no change on the reading side. It also matches the other quiz pages, which I'm changing in the same way, so 7 min 5 s shows as "7.08" everywhere. `sec` is an int taken modulo 60, so the fraction stays below one and the label can't roll over into the next whole minute.

I'm moving the deadline from `hide_timeout` to `Session["timeout"]`, so the server holds the value the timer compares against. The string format stays the same, and so does the `DateTime.Parse`/`ToString` pairing, which keeps the parsing behaviour unchanged. One edge case: if the session loses `timeout` while `user` is still there, the tick's `Session["timeout"].ToString()` will throw. The new guard at the top of `Page_Load` redirects to `~/Default.aspx` and returns when `Session["user"]` is null, which covers the common case of an expired session. It's probably still worth checking whether any path reaches the tick without first going through the initial load.

In the question-loading branch that shows rows A through C, `rowD` is never hidden. It probably stays visible from an earlier four-option question. I'll set `rowD.Visible = false` there. `RbD.Text` is still filled in, which is harmless once the row is hidden, but I'll look at whether anything reads it.

In `insertRecord`, each answer branch opens a new `SqlConnection` and never disposes it. The outer `con` isn't disposed either. Turning these into `using` declarations closes them when their scope ends without reshaping the branches. That syntax needs C# 8, so I have to confirm the project's language version allows it. The sibling FSS page and the result page get the same treatment. The result page also HTML-encodes the query-string values it echoes and recounts the questions from the database.

Tests should check the following. Seven minutes and five seconds remaining renders as "7.08". A total of 10 with "7.75" remaining produces a `Qtime` of "02.25". A request with no `user` in session is redirected and never reaches the timer code. A three-option question leaves `rowD` hidden after a four-option one. Repeated submissions don't exhaust the connection pool.